Several test fixtures each build, by hand, the same fragile relative path up out of the test output folder into stubs/ to copy the FVU JAR into the application's FVU folder. That duplication makes the stub layout hard to change and easy to get wrong. All fixtures should get the JAR the same way, from one place.

Right now this fixture's setup sets the en-GB culture and the read folder. It then creates strApp\FVU itself and copies TDS_STANDALONE_FVU_5.7.jar from a path built by walking five ".." levels up from AppDomain.CurrentDomain.BaseDirectory into stubs/FVU/bin. At least two other fixtures repeat those same two lines word for word. The PDF converter fixture and the e-Payment launcher test each build their own stubs paths as well. The problem is the copy-paste: if the stubs layout or the depth of the build output ever changes, every copy has to be found and fixed.

I'll add a small internal static helper. It has one method that builds a full path under stubs/ and one that installs the FVU JAR into an application folder, and each fixture calls the installer. I'm keeping the same File.Copy without overwrite, so a JAR already sitting in the FVU folder still throws, same as now, and Dispose presumably still cleans up between runs. Since the helper only centralises the existing copy, the current tests that reach ValidateWithJAR should be enough to confirm it works, with no new assertions needed.